The menu code doesn't build against the rest of the project. It reads game state, the touched object and the layout anchors by names that the game data class, the touch component and the 2D layout class don't use. So the project won't compile, and nothing that drives it can run: the command-line runner and the rule tests. The menu should build and behave as it does today. It should still pick the right first item, hide "next stage" when there is none, redraw only the tapped sound button, and lay out grid buttons in rows.

The menu controller reaches into several other classes. It reads `gameData.elapsedTime` to decide whether the game has just started and `gameData.isFinished` to offer "next stage". It also reads `gameData.level` and `gameData.stage` for the next-stage hidden condition, for reopening the level menu and for each level item's `isActive`. It reads `Touchable.touched` to find the button that was just tapped after the sfx setting changes. The grid layout uses `Object2D.HAnchor.Left/Right` and `VAnchor.Top/Bottom`.

As far as I can tell, those classes name these members differently. The game data fields appear to be `mTime`, `mIsFinished`, `mLevel` and `mStageNo`. The touch receiver is probably exposed as `Touchable.onTouchReceiver`. The anchor enums distinguish inside from outside placement. This matches the related fixes in the game controller, where `Instance` becomes `instance` and the tutorial flags are read through their real names. The menu file is one of the places where the references drifted, and it blocks the build.

I'll keep the fix to renaming references to match the existing members. The alternative would be adding alias properties on the data and layout classes so the old names keep working. That would leave two names for the same state, and it would hide the mismatch instead of resolving it. The other call sites are being moved to the real names, so the menu should follow.

The anchor mapping needs the most care, because a wrong enum would compile but break the layout. The first element of each row anchors to the parent, so it has to sit inside the parent's left edge: `LeftInside`. Every later element anchors to the previous one and has to sit beyond its right edge: `RightOutside`. Vertically the same applies. The first row sits inside the parent's top (`TopInside`), and later rows sit below the previous element (`BottomOutside`). The center-pivot flags that are cleared when the target is the parent stay as they are.

The logic itself must not change. The "just started" check still compares the time to exactly `0f`. The next-stage button is still hidden only when there is neither a next stage in this level nor a following level. That means `mLevel` and `mStageNo` go into `HasNextStage` in the same order as before. The touched-object lookup still tolerates null and a missing `MenuButton`. The level item's `isActive` still compares the current level for equality. I should also search the rest of the file for other uses of the old names that would otherwise surface as the next compile error.

For tests, the first bar is that the project compiles together with the command-line runner and the rule tests. Beyond that, I'd want coverage of several behaviours:
- A fresh game shows the start item.
- A finished stage shows next stage.
- The next-stage item is hidden on the last stage of the last level.
- Toggling sound redraws only the tapped button's label.
- A grid of buttons lays out left to right and wraps rows downward, with the first column flush to the parent's left and the first row flush to its top.

The runner's screen print should make that layout checkable.